The helpdesk role enum `UserRoleHd` is getting a shorter name for its administrator member. The label controller still refers to the old name, so it no longer builds. It also declares its no-content Swagger responses with only a status code, and those declarations now need an explicit response type. The label endpoints must build again and stay limited to administrators. The generated API docs must still show 204 with no body.

Today the label controller guards AddNewLabel, DeleteLabel and UpdateLabel with `TallarelAuthorize(UserRoleHd.Administrator)`. DeleteLabel and UpdateLabel also carry `SwaggerResponse(HttpStatusCode.NoContent)` with no type argument. With the enum member renamed, each authorize attribute has to use the new member. Who may call these endpoints does not change, only the name. I could keep the old member as an alias, but then every admin-only endpoint would have two spellings, and the rename exists to avoid that. I will update every use across the controllers, including the free work day, automation and priority controllers. The automation controller also calls `RequireUserRole` inside AddNewAutomation, and its own comment says both checks must be kept, so that call changes together with its attribute.

For the Swagger attributes, I pass `null` as the response type. This probably matches a constructor that now wants the type given explicitly, and it keeps documenting 204 as having no body. The Created response on AddNewLabel already gives `typeof(GetItem<Guid>)`, so it needs no change. A test should check two things for the label endpoints: an administrator can still call them and a non-admin cannot. The generated spec should still list 204 for DeleteLabel and UpdateLabel without a schema.